The playlist control's display-report code is harder to read than it needs to be. The variable that holds the time an item was shown is called `differenceSeconds`, but it holds milliseconds, so a comment has to warn readers about it. The transparent-background setup also takes a roundabout path to what is plainly the transparent colour. This should be cleaned up so that names say what they hold and the code says what it means. What gets reported must not change: the same start and end timestamps and the same rounded number of seconds.

Both places that write an `AdsDisplayReport` in this control take two epoch-millisecond timestamps, `tsStartShowing` and `tsEndShowing`, and subtract them into a variable named `differenceSeconds`. They skip the report when the value is zero or negative and otherwise pass `Math.Round(differenceSeconds / 1000F)` as the reported seconds. The name is simply wrong, and the first site carries a comment explaining that "despite the name" the value is milliseconds. I'll rename it to `differenceMilliseconds` at both sites. At the first site I'll cut the comment down to the note that the value is divided by 1000 to get seconds. The `> 0` check, the `1000F` divisor, the rounding and the constructor arguments all stay exactly as they are, so every edge case behaves as before. That includes a clock moving backwards producing no report, and Math.Round's banker's rounding on halves.

The transparent branch builds its brush with a ternary. It converts the string "Transparent" through `ColorConverter`, checks whether the result is a `Color`, and falls back to `Colors.Transparent` if not. A comment already admits that both arms give the same colour. Using `new SolidColorBrush(Colors.Transparent)` directly says the same thing without the string parsing. The non-transparent branch is left alone.

Some related tidying goes along with this in sibling controls. A redundant `(float)` cast around `difftime / 1000f` is dropped, a `Loaded` handler gets a name that matches its class, and a window variable gets a clearer name. I'll still grep for any other leftover `differenceSeconds` uses in the project. A test should fix the reported seconds for a few millisecond spans (for example 400, 4500 and 5500 ms, which the sibling control's comment says give 0, 4 and 6) and confirm that a span of zero or less inserts no report.